When I close the COM connection, change the LED colours from another window, and then reopen the connection, the LED checkboxes do not reliably show what the device now holds. Turning a colour off can leave a stale value behind. Mute settings should also survive a reopen, including going back to "deactivated" after a channel was muted. The UI must match the device, or users end up sending wrong settings.

When the device state is read back, each "off" branch sets a checkbox's Checked to false before it clears the matching character in leftLedCol, centerLedCol or rightLedCol. Setting Checked probably fires the checkbox's change handler, which likely builds and sends a colour from those arrays. If so, the handler sees the old '1' and writes a stale colour back to the device in the middle of reading it. I am moving each array update ahead of the Checked assignment so any handler sees the new value. That is simpler than suppressing events while reading. The same reconnect path also needs setInputreport to skip short reports from a closed device, the keyboard input device to be closed with the main one, hex parsing to stop throwing on bad text, and the Mono process scan to survive processes that exit during it.

The tests should pin down the round trip. In the LED test I press buttonCloseCom, set red on and green off from a second form, clear textBoxSWVersion, press buttonOpenCom, and wait until the version reads "1.2.0" so I know the reread finished. Then red must be checked and green not. For mute, radioButtonMuteDeactivated must survive a reopen, and also after radioButtonLeftMute was chosen and then undone.